The statistics export test does not wait for the page to actually finish. It polls until the first chart has items, so it can go on before every chart has its data, which makes it flaky. Tests need a reliable way to know when a busy activity shown through the operator test double has ended, so they can wait on real completion instead of a proxy condition.

Right now the Operator test double hands out an ActivityContext whose end callback does nothing, so a test cannot tell when an activity such as "Počkajte prosím, prebieha kalkulácia" is over. The statistics test therefore polls TotalAmountStats.Items, which only shows that one chart got data, not that the whole calculation under the activity finished. I want the end callback to record the activity's Message in a list the test can read. I'll add a lookup that checks whether a given message has ended. The callback probably fires on a thread other than the test's polling loop, so both the add and the check take a lock on the list. Exposing only a flag per activity would not be enough, because several activities can be open at once. Keeping the message text lets a test name the exact one it waits for. ProgressActivityAsync keeps its empty callback for now.

The statistics test then polls HasEnded for the calculation message and allows up to 300 rounds instead of 100. In the business-logic test I'll also replace the fixed 12 s sleep with probing ticket creates until a notification arrives. A test should pin down that the calculation activity ends before the export is written. One edge case stays: if the activity never ends, the polling simply runs out and the later assertions fail.